Lambdas that search the control configuration list use an uppercase parameter named X, and a loop flag elsewhere is called b. These names say nothing and read badly next to the rest of the code. They should get descriptive names so the lookups explain themselves. Behaviour must not change.

In the dialog that fills lvCtrls, each control's file_group_name is matched against MainFm.CCIs with Find, and on save CCIs.RemoveAll drops every entry whose name equals the item text. Both predicates call their parameter X, which is an unclear name, and an uppercase single letter clashes with the usual lowercase C# style. I'll rename the parameter to cci, since each element is a CtrlConfigItem. The logic stays the same: same comparison, same null check on ci, and the same re-add when SubItems[1] is not empty.

The main form matches CCIs the same way in its Exists calls and uses a flag named b for duplicate control names, so those get the same treatment: cci there, and sameName for the flag. Inside the nested lambda there, the outer parameter is c, so cci does not shadow anything. The change is a rename only, so no new test is needed. A build plus the existing load/save round trip of control bindings should behave exactly as before.